Across the mod, code that reads a nested tree from an entity's WatchedAttributes first casts it to the concrete TreeAttribute class and only then calls GetTreeAttribute. This happens in construction planning, small structure placement, the large cabin's firepit and forge displays, seat sync, recovery, migration and cable spool handling. The cast is noise, and it ties these readers to one concrete class when the interface already offers the same lookup. The casts should go, so that every site reads nested trees straight from WatchedAttributes. Behaviour should stay exactly the same.

In the construction planning helpers (the snapshot read in the site lookup, Context, WriteSelection, and ConstructionPlanningPreview's refresh), the code currently reaches the "gondolacablecarPlanner" tree by casting actor.WatchedAttributes to TreeAttribute and then calling GetTreeAttribute. The results are then used as ITreeAttribute. The code chains further GetTreeAttribute calls on them with null-conditional access, writes a value through the indexer, or passes them to RefreshSelection. Nothing relies on the concrete class. The cast looks like a habit and not a need, and the same pattern repeats in many files.

My approach is to call GetTreeAttribute directly on WatchedAttributes everywhere and leave everything else untouched. Two other routes suggest themselves. One is a shared helper that wraps the lookup. Another is to keep the cast but guard it with a pattern match. A helper would hide a single method call behind another name for no gain. A guarded cast would keep the coupling the task wants gone. Removing the cast outright is the smallest edit and reads most plainly. I should still check that GetTreeAttribute resolves on the declared type of WatchedAttributes and that it returns a tree the callers can chain on.

Null handling must not change. Where the planner tree may be missing, callers already use "?." or pass null through, and the cast itself never added a null check. In WriteSelection the code still indexes attributes right after GondolaUtil.WritePlannerSelection, so it still assumes that call created the tree. The same edit is needed in the other files: small structure placement, firepit and forge publishing, the workplace renderer, seat sync, recovery, migration, and SmallCableInteraction. A test should confirm that writing a selection and reading back its snapshot and its context gives the same site and neighbours as before.